The static lookup helpers on TypeList (find, findCaseInsensitive, findPartial and the generic find) each cast the result of getInstance() back to TypeList<T, LT>. That cast adds noise, hides the real type relationship, and can fail at runtime if the instance type is wrong. We want the lookups to get a correctly typed list directly, with lookup behaviour unchanged.

Every static lookup in TypeList starts by calling getInstance() and explicitly casting the result to TypeList<T, LT> before reading mTypeDictionary or mTypeList. That means getInstance currently returns something looser, probably a base or object-typed singleton, and each caller has to cast. I want getInstance to return TypeList<T, LT> itself so the compiler checks the type. Then the four call sites become plain assignments, and a bad instance can no longer slip through as an invalid cast exception at lookup time.

The alternative is to keep the casts and just wrap them in a helper. That only moves the problem. Fixing the return type is cleaner. The getInstance signature and any singleton field behind it need to change, and I still need to check the rest of the project for callers that rely on the old return type or cast it themselves. The lookup logic stays the same. A test should check that find, find<S>, findCaseInsensitive and findPartial still return the same entries for a populated list.